Saving the grid to Excel produces a file, but nothing checks that the file opens again with its data. Opening a saved .xls or .xlsx probably does not bring back the cell values as they were written. Opening a stream that is not a workbook should return false and report exactly one warning to the caller's warning list, and that is probably not happening either. The round trip of save then open has to work for both formats, because users reopen what they export. The existing grid tests should prove it, not just check the file header bytes.

Today the sort/page/export test saves the grid with SaveExcel and asserts only the first four bytes of the compound-file header. The xlsx test checks the note's VML anchor, then reopens the file only to look for a decimal format among the named styles. Neither test reads back a cell. The fixes elsewhere touch several parts of the save and open path. The xlsx writer has to list formats before it builds the sheets, because the host gathers its cells while it lists formats. The xlsx reader has to pass the used range on, the way the binary reader does with DIMENSIONS, so the host sizes the sheet before the cells arrive. Opening has to hand the password and warning list to the handler instead of clearing the list. Without tests, any of these could regress silently.

In the first test, after saving, I open the bytes into a fresh RalraNo that has one SheetView. I assert that OpenExcel returns true and that cell (2,1) reads "item 8". The sort reorders only the view, so the file holds the model's order. I also want the failure path covered. I open a MemoryStream of ASCII text "no workbook" with an ExcelWarningList, then assert that the call returns false and that the list has exactly one entry. This test depends on the list reaching the handler and not being cleared. Encoding comes from System.Text, and I still need to check that the file already imports it.

In the xlsx test, the reopened sheet should give "item 7" at (3,1) and a value of 7 at (3,0). The numeric value may come back boxed as another numeric type, so I compare Convert.ToDouble of it with 7.0. Convert needs a using System. I rename both tests so their names say that they reopen what they saved.